A tower keeps its current target even after that monster has been taken out of the game without being killed, for example when FunTD's exit area removes a monster that got through. It should drop the removed monster, stop hitting it, and move on to the next enemy in range.

A tower holds on to its `Target` across updates. It probably only lets go when the monster dies or leaves range. A monster removed with `Remove()` still has its position and its constitution, so to the tower it looks like a valid target. The tower then keeps aiming and firing at something that is no longer on the map, while a live monster right behind it walks past. The fix belongs in the tower's target check: each time it updates, it should treat a removed monster as invalid, just like a dead or out-of-range one, and search again. I prefer this to having `Remove()` reach into every tower and clear references, because monsters should not need to know which towers are aiming at them.

The awkward case is a slow frame. The tower gets the whole cooldown in a single `Update`, so it retargets and fires in that same frame. To cover this, I place a `CanonTower` with two monsters in a line and let it fire once. I check that the near one is the target, then remove it and run another full-cooldown update. The test should pin down two things: the target is now the second monster, and the removed one's `Constitution` is still 20.